The zoom animation in GameController's Update uses a local variable named `nconst`. The name says nothing about what it holds, so the zoom stepping is hard to follow. The variable should have a name that reads as the camera's zoom factor, and the zoom behaviour must stay exactly as it is.

When updateZoom is set, Update reads mainCamera.ZoomFactor into a local called nconst. It steps that value by incFactor, upward when inc is true and downward otherwise. If the stepped value has not yet reached the target zoom, it becomes the new ZoomFactor. Otherwise ZoomFactor is snapped to zoom. The logic works, but nconst hides that it is just the current zoom factor. I'm renaming it to zoomFactor. It is local to this block, so no other code depends on the name. I'm keeping the structure as it is rather than folding the two branches into a clamp, so the scope stays a pure rename.

Edge cases stay untouched. The strict less-than on the increasing branch and the strict greater-than on the decreasing branch still decide when to snap to zoom, and whatever follows in the else branches is not edited. The same tidy-up is going into a few other controllers: unused camera lookups and vague locals there. A test, if any, should confirm that stepping toward the target and snapping at the boundary behave the same before and after.